After a customer, distributor, product or carrier is saved together with its contacts (Ansprechpartner) or product prices, the in-memory static tables still hold the old child rows. Code that reads a freshly loaded customer from the cached customer list sees missing or deleted contacts unless it remembers to refresh the caches by hand. The tests currently do exactly that. The caches should be current after any save that touches these child rows, so callers and tests no longer need manual refreshes and cannot act on stale data, for example when deleting a customer with its children.

Right now the save routines in the DAL write Ansprechpartner and ProductPrice rows through their own UpdateInsertDelete calls and then just return the parent ID. StaticTables.Ansprechpartner and StaticTables.ProductPrices keep whatever they loaded earlier. The customer test shows the symptom. It has to call StaticTables.Ansprechpartner.Refresh() and StaticTables.ProductPrices.Refresh() by hand before reading the customer back, and refresh Ansprechpartner again before deleting. Customer objects built from the cache probably resolve their children from those static tables, so without the refresh they show stale children.

I put the refresh in the writers themselves. In the customer and distributor save, after the child loops, I refresh both caches. The product save refreshes ProductPrices, and the carrier save refreshes Ansprechpartner before it writes the carrier row. Refreshing in the writer, instead of asking every caller to do it, keeps the invariant in one place. Once per save, not per child row, keeps the cost bounded. The distributor refresh sits inside the block that handles positions, so it probably runs only on that path. I still need to check that this covers the delete case too.

The test should stop refreshing by hand and prove the caches stay current. It asserts that StaticTables.Ansprechpartner.Collection is already loaded before the first save, so a stale cache is really in play. It then drops the manual refreshes and relies on the DAL. Before deleting, it refreshes StaticTables.Customers, takes the customer from that cached collection, and asserts that its only Ansprechpartner is "Bernd". Only then does it delete that cached instance and check that the contacts and prices are gone. That pins the case where a stale cache would have left children behind. The test name should state that the cache is loaded.